Spikes that overlap frozen water or a waterfall get tinted light blue on every update. That tint is built by parsing the hex string "87CEFA" each frame, in two places. The same colour should come from the framework's named equivalent, with no string parsing in these hot paths.

In both the water hook and the waterfall hook, every spike that collides with the entity's rectangle is recoloured through SetSpikeColor. The only exception is a spike whose DisabledColor is Color.AntiqueWhite. The colour passed in is Calc.HexToColor("87CEFA"), so the hex string is parsed per overlapping spike on every update. That work is wasteful, and the literal is easy to mistype or let drift between the two sites. The XNA/FNA Color struct already has LightSkyBlue, which is 0x87CEFA and fully opaque. As far as I know, HexToColor with a six-digit string also yields full alpha, so swapping it in should not change what is drawn.

I am leaving the collision checks, the AntiqueWhite guard and the per-frame call structure as they are. Caching the colour in a static field would also work, but the built-in constant is simpler and more readable. A check should confirm that the tinted spikes look the same as before in both the water and waterfall cases, and that spikes excluded by the AntiqueWhite guard stay untouched.